The chat AI self-check runner no longer matches the overlay's current names: the "kartu-tertutup" check still compares against an island shape value that the other check runners now call Expanded. Its history-clearing check also looks in the wrong attachment folder, because a new conversation has started by the time history is cleared. It should confirm that the folder which really held the copied attachment is deleted.

The "kartu-tertutup" step compares `_overlay.ShapeForVerification` against `IslandShape.Panel`. The other runners now use `IslandShape.Expanded` for the open shape, where they had `Panel` or `ExpandedPanel`. So the old member is probably gone, and this runner should use `Expanded` too. The clearing step works out the folder by calling `ChatAttachmentStore.FolderFor(_overlay.ConversationIdForVerification)` just before `ClearHistoryForVerification`. By then a new conversation has been started, so that id no longer points at the conversation whose attachment was copied. The deletion check ends up looking at a folder that may never have existed, and then it tells us nothing.

I'll remember the folder in the copy step, where "lampiran-disalin-ke-appdata" already checks that it exists, and use that saved path in the clearing step. Keeping the path is simpler than keeping the conversation id and working the path out again. It also ties both checks to the same directory.

One edge case: if the copy step doesn't run, the saved path stays an empty string. A "folder is gone" check on an empty path would probably pass without proving anything, so that case needs a look.

The check should pin down two things. The exact folder seen after copying must exist before clearing, and it must no longer exist once history is cleared and the history count is zero.